The start-command tests pass without proving much. For a known workflow, the test only checks that the command exits with 0 and prints no "Error". That would still pass if the command never made the server run the workflow. The test should confirm that the server actually recorded an execution of that workflow, here "Daily Report".

The not-authenticated case passes the password "wrong". A bad password is already covered at the manager level. At the command line, an empty password should be the case pinned down instead, so that it also ends not authenticated.

Today RunStart starts a BpaHost on a free port and swaps Console.Out and Console.In. It runs the start command and hands back only the exit code and the captured output. It never exposes the host's state, so KnownWorkflowRunsAndFinishes cannot tell a real run from a command that merely printed nothing alarming. I want RunStart to also return the BpaStore. I can reach it through the host's singleton instance cast to BpaService. Every caller then has to declare a store out variable, even the tests that don't use it.

The run probably happens on the server side, so it may land after the command returns. Asserting at once could be flaky. I will poll with StandIn.Until, under a lock on the store, until ExecutionEvents holds an entry whose Item1 matches the Daily Report ID, "{5EED0000-0000-4000-8000-000000000013}". The description "the run of the workflow" will appear if it times out.

I could match on the workflow name or on the console output instead. The ID is more reliable: a second workflow could share the name, as "Nightly Backup" shows, and output says nothing about the server. I'll keep the existing check that the output has no "Error".

For authentication, RefusedLoginEndsNotAuthenticated already drives a "wrong" password through the manager. So the command-line test switches to an empty password, is renamed EmptyPasswordEndsNotAuthenticated, and still expects exit code 1. The empty string is probably a distinct path worth its own check.

The unknown-workflow and ambiguous-path tests keep their assertions unchanged and only gain the unused store. Alongside this, some neighbouring test files are being trimmed and consolidated: single-case theories become facts, and some refused-query cases are added. I need to make sure those still line up with StandIn's constructor overloads.